The application still reads its menu INI files from a "Gridmark Inc\PeltaTec" folder under the user's Documents directory. The rest of the product, including the log file, now uses a "Sylalix Inc\PeltaTec" folder. The menu should load from that same folder, in both the English and Japanese variants, so that users' data sits in one consistent place and menus are not silently missing.

This control builds m_menuPath in two places. The constructor sets it to the Personal folder plus "\Gridmark Inc\PeltaTec\". The language-dependent method then appends MENU_INI_EN when Program.G_appSetting.Language is 0 and MENU_INI_JP otherwise. The log path in the PeltaTec form is moving to "\Sylalix Inc\PeltaTec\". If the menu path stays behind, menus are read from a folder the rest of the app no longer writes to. I'm replacing the company segment in all three literals so the constructor default and both language branches agree.

A shared constant or helper for the base folder would avoid repeating the string. The code already inlines it everywhere, though, so I'm keeping this to a straight rename. Other literal uses of "Gridmark Inc" elsewhere in the project still need a search so nothing keeps pointing at the old folder. I'm not adding any migration of existing files from the old folder. A test should check that the menu path resolves under Sylalix Inc\PeltaTec for both language values and that it matches the log directory's parent folder.